When a shield refuses a request, the caller gets a message naming the shield's database layer, such as "limit: Database Operation Failed On SQLShield!", instead of a plain explanation. Callers need to see which shield stopped which atom, whatever kind of shield refused.

Today a refused Demo.Order call returns an error that starts with the shield name and then names the shield's implementation: "limit: Database Operation Failed On SQLShield! " for the SQL shield and "known: Database Operation Failed On DatabaseShield! " for the database shield. The wording therefore depends on how the shield is built, and it reads like a database fault instead of a deliberate refusal. It also leaves out the atom, and there is a stray trailing space. I want one uniform message, "The shield 'limit' stopped the atom 'Order'." and the same for 'known'. It should follow the sentence style of the parameter errors, like "The parameter 'q' is not valid: ...".

The text probably comes from the shield base class or from the place where the atom runs its shields, so that code needs a look. The new message has to be built where both the shield name and the atom name are known, not inside each shield type. The test should pin the exact JSON for both shield kinds. It should also keep checking that the Demo.Orders.json?product=Kiwi lookup still returns an empty Items table.